The site configuration view models are concrete internal classes. The site configuration components can't refer to them through the per-feature contracts. User access, export and configuration sheet each need a contract-typed view model so the components compile against abstractions rather than private implementation types.

UserAccessControlViewModel is an internal class deriving only from ViewModelBase. The site configuration component code already imports CameraCompanion.Components.Configuration.Sites.UserAccess, so it expects to reach this view model through a contract that lives there. I'm declaring that UserAccessControlViewModel implements IUserAccessControlViewModel and adding the using for that namespace. Implementing the interface keeps the class internal and leaves its existing fields, such as userAccessService, unchanged. That is lighter than making the class public or moving it. SiteExportViewModel gets the same treatment with ISiteExportViewModel, and ConfigurationSheetControlViewModel with IConfigurationSheetControlViewModel.

I still need to check that every member the interface declares exists on the class with matching signatures. Otherwise the build fails. The component files also swap their workspace-access and help imports, and those need a look so they resolve. A test should resolve the view model through IUserAccessControlViewModel and confirm it binds the same way the concrete type did.